The app version "7.14.0" is hard-coded in several places: the support-ticket context, the assistant chat User-Agent, and the update-complete history entry. After a release these values go stale and report the wrong version. They should always reflect the version that is actually installed.

When a support conversation is created here, the request body carries a context dictionary that includes the device name, the Windows version, plan, a short device id, and an app_version that is the literal "7.14.0". The assistant chat request also sets its User-Agent to "ElbeVio/7.14.0". The --update-complete startup path falls back to "7.14.0" when no version argument is given. Each of these copies has to be edited by hand at every release, so any one that gets missed makes tickets or logs show a version the user isn't running.

I'll read the version from LicenseClient.AppVersion in all three places. LicenseClient already supplies Plan and DeviceHash for this same context, so it's the natural source and gives one place to bump. I still need to check that AppVersion really exists there and returns the expected string format, and search the project for any other "7.14.0" literals. A test should check that the ticket context's app_version equals LicenseClient.AppVersion.